The single chat test in CommandTests checks two separate things at once: that sending a message posts it, and that a reset clears the chat. If it fails, the name alone does not tell which behaviour broke. Each behaviour should be pinned by its own focused test.

ChatTextIsPostedAndClearedOnReset builds a ChatLog from root.container and runs SendMessageCommand with "gg". It then asserts that the log holds exactly that one message, runs ResetCommand, and asserts the log is empty. So the reset check can only run if sending worked, and a failure in either half has the same test name. I want one test per behaviour. The posting test sends "gg" and checks that it is the last entry in messages. The reset test puts "hi" into chat.messages directly, so it no longer depends on SendMessageCommand, then resets and asserts the log is empty.

I use Last() rather than Single() for the posting test because the fixture is shared through IClassFixture<MainContextFixture>. Other tests in the class may probably leave messages behind, depending on run order. Only the newest entry matters here. The reset test does not care about earlier state, since it asserts emptiness afterwards. The tests stay in this file and no production code changes.